The quest scripts, and several other scripts, still depend on the Boo runtime library. They use its RuntimeServices helpers for ordinary null checks and string concatenation, and some files import Boo namespaces they never use. We want these scripts to be plain C# with no reference to Boo at all, so the project builds without that library and the code is easier to read and maintain. The monster-finding and on-screen counter text should behave exactly as before.

Right now CheckMonsters tests the result of FindGameObjectsWithTag("Monster") with RuntimeServices.op_Equality, casting both sides to System.Array. It builds the clone name with RuntimeServices.op_Addition(MonsterName,"(Clone)"). OnGUI builds the "killed/total" label with nested op_Addition calls and the "killed " label with a single op_Addition call, both on boxed objects. All of these are ordinary C# operations wrapped in a dynamic helper. The only reason they need Boo.Lang.Runtime is that they were written through that helper. I'll replace them with a direct Monsters == null and with native + concatenation. C# turns the int or number fields into strings through ToString when they meet a string operand, so the labels should read the same. The null check on an array reference stays a reference comparison.

One edge case: Unity's FindGameObjectsWithTag probably returns an empty array rather than null when nothing matches. In that case the "no creachers" log may never fire either way, and I'm keeping that behavior as it is. The same rewrite applies to the item quest's counter label and to InventoryUP's string.Empty + ItemID_N. Files like CamControl, CamLookingTo and EventHandler only import Boo and Boo.Lang, so I'll drop those usings. Other files probably need the same sweep. A test should check that the label strings match the old format, for example "3/10" and "3 ", and that monsters named MonsterName or MonsterName(Clone) still receive MonsterCheck.